Spirals generated with the Clockwise option wind the wrong way: asking for clockwise gives a counter-clockwise helix, and the reverse. Users who rely on winding direction, for example for threads or coils, get mirrored geometry. The option should produce the direction its name states.

The generator turns opt.Clockwise into a sign: currently -1 for clockwise and 1 otherwise. That sign multiplies t * Turns * TwoPi to give theta, and the phase is added afterwards. The comment on the point function says that with sign -1 theta runs from 0 to -2πN. In the coordinate frame these points end up in, a decreasing angle evidently traces counter-clockwise, so the mapping is backwards. This probably comes from the y axis pointing down in a point-based page space, though that is an inference. The simplest fix is to flip the ternary so that clockwise gives 1 and counter-clockwise gives -1. Negating inside the point function or swapping the sine and cosine terms would also work, but each would scatter the convention across more code.

The phase term is not scaled by the sign, so the start angle stays the same and only the winding direction reverses. The comment on the theta computation has to change too, so that it says -1 now means counter-clockwise. I should look at other callers that read sign, and at any tests or presets that expected the old direction. A test should check that for Clockwise true the angle of successive points, as measured in the output frame, moves clockwise, and that Clockwise false gives the mirror image.